Paths given to the debug commands can only reach the first active component of a type. When a scene holds several like items, such as a list of slots or enemies, there is no way to read or set a member on any but that one. I want a path to be able to pick a specific instance by its index.

Resolve splits the path on dots and takes names[0] as a type name. It looks the type up across all loaded assemblies, then uses FindObjectOfType for Component types and Service for the rest. FindObjectOfType returns only one object, so the path has no way to select any other instance. I'll let the first segment carry an optional index in the form Type[N], counted from 0. I strip the bracket part before the type lookup and default to 0 when it is missing, so existing paths behave as before. For components I gather FindObjectsOfType<Component>() and filter with type.IsInstanceOfType. This also matches subclasses. I take ElementAtOrDefault(nth), so an index past the end gives null and falls into the existing "no active" error, which still reports the full names[0] with the index.

Service types ignore the index. A malformed index such as Type[x] makes int.Parse throw, which is probably acceptable for a debug tool. Tests should check that an unindexed path still resolves as before, that [1] picks the second instance, and that an out-of-range index raises the "no active" error.